The sound test suite has no coverage for two effects: the boost sound and the rally car's turbo blow-off when braking. Add tests confirming that triggering a boost twice in quick succession plays the boost sound only once, and that the fourth vehicle plays its turbo "pffft" sound when the player brakes at speed. This guards these sounds against silent regressions.

The existing gift-copter test grants packets, checks that the copter sound starts and then stops after waiting, and hits obstacles until the player dies. It then confirms the point-count sound is not stopped. It never touches boosting. I can add the boost check inside that flow once the copter sound has stopped. I call BoosterHandler.Booster(3) twice and assert that event:/FX/Boost has exactly one shot. That pins down that a second boost during an active one does not stack a second one-shot sound. The test name then needs to say "Boost" as well. Whether the de-duplication actually lives in BoosterHandler still needs a look. The test only asserts the sound outcome.

For the turbo, I write a separate test. It sets the packet count for the vehicle with ID Enums.Vehicle.Fourth to 30, selects it with "vehicle 4", starts play and waits one second to build speed. Before braking, event:/FX/TurboPffft must not be PLAYING. This catches a sound that fires at start or loops constantly. Right after "brake" it must be PLAYING. The one-second wait is probably enough speed to count as "braking fast", but that threshold depends on the vehicle code.